The grid-drawing phase code declares several local variables that nothing ever reads. In the cursor setup these are select_X, select_Z, charIndex2 and gridYOffset. In the hover/attack-range block they are charAP, charMoveCostAP and charOriente. They trigger compiler warnings and make the logic harder to follow. Clean them out so the file compiles quietly and reads clearly, without changing any behaviour.

Right after placing and showing the cursor, the code reads the selected board unit's XCase, ZCase and GameCharacterInstanceIndex. It also calls CharacterDataScript.GetGridMinimumY for that character's ID. None of those results is used later, since the cursor was already set directly from the BoardUnit fields. In the block that resets the grid and marks occupied cells, charAP, charMoveCostAP and charOriente are read and then ignored. charHP is still needed, so it stays. I'm simply deleting the dead locals rather than wiring them into something, because nothing here calls for them.

The one point to check is whether GetGridMinimumY has side effects. If it only looks up data, dropping the call is harmless. If it caches or initialises something, removing it would change behaviour, so I'll read that function before deleting the call. The index reads into GameCharacters and BoardUnit could throw on a bad index, but the surrounding code already indexes the same entries, so no guard is lost. A test should confirm that cursor placement, the occupied grid, and attack-range drawing for other living units look the same as before.